The battle test suite has no coverage of the arena. Nothing checks that the ranking list shows the three guards and the current player in order, with challenge buttons on every row but the player's own and the right rank and challenge counts. Nothing checks that a challenge is fought against the right rival and returns to the arena updated. Nothing covers the cool-down: refusing while it runs, cancelling, and clearing it with gold from the refusal box. Tests for these flows are wanted so that regressions in the arena show up.

The battle tests already exercise entering the game, fighting and skipping a battle, and the result screen. They have helpers such as Enter, Open, Asset, Blanks, FightAndSkip, Answer and Label. The arena window, WinRank, reached through hall.btnContest, has no test. Its list is built from a player-row prefab, ItemPlayer, which needs four UITexture slots for card pictures. So the prefab has to be supplied when the window opens. I will set prefabPlayer in the Open callback from a small builder that creates an ItemPlayer asset and blanks four "role" textures. That way the window can run in the test host.

I also need a few local helpers so the two tests stay readable. Row finds one ItemPlayer by its player_name text, so a row is matched by name and not by index. Leave clicks the third result button and waits until the battle manager is inactive and the hall's current window is active again. Tipped searches the ToolTip for an ItemTip whose content contains a given text. I am keeping these in this file and not putting them in the shared game helpers, because nothing else uses them yet.

The first test pins down the initial state against a fresh server. The rows read 守卫甲, 守卫乙, 守卫丙 and then the player's NickName, ranked 1 to 4. The first three rows show "挑 战" on btn_fight and the player's own row has no button. rank_number is "4" and challenge_number is "15". It then challenges 守卫丙 and checks that the rival name and rival cards match what the server sent in Access.battle.userInfo[1]. Each card label is the card name from GameData plus "+" and the level. The outcome is random, so I record won from Access.battle.result and expect rank 3 after a win or 4 after a loss, rather than assuming a win. After Leave, the arena must be the current window again, with challenges down to "14" and a running cool-down timer. A second challenge during the cool-down brings up the 挑战冷却中 refusal. Cancelling must leave everything unchanged: same window, no battle, still "14". I wait half a second with RunUntil so that any late reaction would show.

The second test covers clearing the cool-down. As an edge case, pressing btn_speed_up with no cool-down running must not ask anything. I check that the system message does not mention 冷却. After one fight and Leave, I wait until coldTime[0] is positive. Challenging again leads to the refusal, then "清除冷却", then the gold confirmation, then the 挑战冷却清除成功 tip. The gold left must equal 100 minus the reported spendGold. spendGold must be positive and the cool-down must be zero. A final challenge must then actually start a fight.

Both tests start their own server and stop it in finally, as the existing tests do. The 100 starting gold and the starting count of 15 are assumptions about the test server's fresh account. They probably hold, but I will confirm them against the server fixture, along with the fact that Res.buttons[2] is the leave button on the result screen.